In the constructor of SelecionarDestritoViewModel, a parameter named exactly like the ListaDist property hides that property. A reader can easily think the loop reads the property or that the constructor fills it. The name should make clear that the loop uses the passed-in list, with behaviour left the same.

The constructor takes a parameter called ListaDist, and the class has a public property with the same name. Inside the constructor the bare name means the parameter, so the foreach that builds ListaDistrito already walks the list the caller passed in. The property is never assigned here. A comment tries to explain this, but the code itself stays misleading. A later edit could easily write "ListaDist = ListaDist" and assume it sets the property, or read the property believing it was filled. I rename the parameter to camel-case listaDist, which matches the other parameters (dadosAgendamento, listaAgendamentos, eReagendar). I also point the loop at it and reword the comment: the property is not set here, and only BuscarDistritos sets it.

I am not prefixing uses with "this." or assigning the property. Assigning it would change behaviour, and I only want clarity. Callers pass the argument by position, so probably nothing else needs to change. Any call that names the argument would need a look. A test should check that ListaDistrito gets one entry per item in the list passed in.